The test helper that auto-answers message boxes polls every 20 ms. A box stays visible after being answered until its modal loop ends, so the helper can answer it again and record its message twice. Each box should be answered and logged only once, so tests that check messages stay reliable.

The background thread sleeps 20 ms each pass. It takes pMsgBox.g_Form, skips it unless the handle exists and it is visible, and then Invokes onto the box. There it adds g_Message to Messages, sets g_Return to Reply and calls Close. Close does not hide the box at once, because the modal loop still has to unwind. On the next pass the same box can still report Visible and get handled a second time. That puts a duplicate entry in Messages and overwrites g_Return again. The sequence tests rely on TakeMessages, so a duplicate would probably break assertions on message counts.

I don't want to add tracking of which boxes have been handled. Instead I set a local flag inside the invoked delegate once Close has run. After that, if the flag is set, I wait in 20 ms steps, up to 100 steps, until box.Visible turns false. If Invoke throws, the flag stays false and no wait happens. The cap means a box that never closes cannot stall the helper for good. A test should show that one message box yields exactly one recorded message.